The designer-facing property descriptions across the DravoTec.WinForms charting library still use the old `EldevexDescription` attribute name. Title, Pane, Axis, the adornment classes, the galleries, GlobalAttributes, PersonalizeAttributes and others all carry it. The description attribute now goes by the `Sfx` name, so every property that uses the old name should use the new one. The resource keys such as "Title.Text" and "Pane.Visible" must stay exactly as they are. Property grid tooltips must keep showing the same text, and the project must build without any leftover references to the old attribute name.

In this file, the Title properties TextColor, Text, BackColor, Alignment, LineAlignment, Font, Separation, Indentation and RichText each carry `[EldevexDescription("Title.X")]`. The key string is probably looked up in a resource table to produce the text the designer shows. The rename is purely nominal. I'm switching each attribute to `SfxDescription` and keeping the key string character for character, because a changed key would silently break the lookup and leave an empty or missing tooltip. The other attributes on these properties stay untouched: `NotifyParentProperty`, `DefaultValue(2)` on Separation, `DefaultValue(0)` on Indentation, `DefaultValue(false)` on RichText and `DefaultValue(null)` on Text. Their order stays the same too.

I'm not adding an alias or a subclass that keeps the old name alive. That would leave two names for one concept and invite drift. A plain rename at every use site is clearer, but it has to be complete. The usages come in several forms: the short form in attribute brackets, the fully qualified `Internal.EldevexDescriptionAttribute(...)` in the Pane code, comma-joined attribute lists in PersonalizeAttributes, and the multi-line form in the Surface gallery. A search for "Eldevex" after the edit should return nothing. The attribute class itself, which probably lives in the Internal namespace, and any resource or lookup code that mentions the name still need a look.

A build is the main check, since any missed reference fails to compile. Beyond that, a useful test reflects over public types and asserts that each property with an `SfxDescription` returns a non-empty `Description`. That would catch a key that was mistyped during the edit.